In the Shifter enemy, three static readonly fields are declared but never given values: the lookout directions, the extra climb heights, and the detection values used for semibots. The lookout, climb and detection code therefore reads nothing or nulls. These fields need real values so the lookout probing, climbing and player detection work as intended.

Right now LookoutDirections, ClimbExtraHeights and SemibotDetection are static readonly with no initializer. The two arrays stay null, and SemibotDetection holds only its default value. No static constructor is visible that would fill them. If one exists elsewhere I still need to check it, but I would rather keep the values next to their declarations. Any loop over LookoutDirections or ClimbExtraHeights would probably throw or do nothing. Detection would run with zero distance and zero triggers.

I'll give each field an inline initializer. The lookout directions are the four horizontal cardinals: forward, back, left and right. The climb extras are 0, 1 and 2. Starting at 0 means the plain height is tried before any extra. SemibotDetection gets Distance from ShifterDefaults.DetectionRadius, with explicit values for the close ranges, the view dots for standing, crouching and crawling, the trigger counts 2, 4 and 8, and NoiseRange. Inline initialization keeps each constant beside its neighbours, such as LookoutWallClearance and PropClearance. A test should assert that the arrays are non-null with these contents. It should also check that SemibotDetection.Distance equals ShifterDefaults.DetectionRadius, so that a future change to the radius still flows through.